Stored passwords are deterministic today: two users with the same password end up with identical stored values. New and reset passwords should be stored salted so equal passwords differ. Existing accounts must keep logging in and be moved to the new form.

Right now the login page runs the typed password through RSAEncryption.PrivateEncryption and hands the result to UserService.UserLogin, which matches it against user_hash in SQL. Forgot-password and user registration store the same deterministic value. Once hashes are salted, the stored value can't be recomputed from the password alone. So the SQL equality check can't work anymore. The login page has to pass the plain password, and UserLogin has to load the row by user name, then verify in code with PasswordHash.Verify. I change the forgot-password reset here, and the registration page, to write PasswordHash.Hash(newPassword).

Existing rows still hold the old RSA value. UserLogin first compares against PrivateEncryption(password). On a match it rehashes with a salt and saves through UpdateUser, so each account migrates on its next login without a bulk job. Verify returns false for values that aren't three colon-separated parts. One test should add two users with the same password and assert their USER_HASH values differ. Another should log in a legacy user, check the stored hash changed, and log in again.